The beam rectangular opening code in the SeltaZo opening library no longer builds against the shared helpers it depends on. It imports namespaces that are not where it expects them. It sets the opening's profile kind through an enum value that the XData field no longer accepts. It calls the sketch-plane and model-line helpers with the wrong parameter passing. SeltaZo has no command of its own, but 027's opening commands rest on it, and it is about to get its own tests. It needs to compile again, with the same behaviour: same preview outline, same stored sizes, same profile kind.

This file builds a beam's rectangular opening. It writes the opening's XData: height is p1 to p2, the section size. Width is p1 to p4, the size along the beam. It also records the profile kind through `EOpeningProfileType.eRect`. For the preview, it creates a sketch plane whose normal is `profile.m_directionProfile` and which passes through a corner of the left box. It draws model lines on that plane, then does the same for the right box. Both helpers, `CommonInterface.CreateSketchPlane` and `CreateModelLine`, are called with `out` arguments. The file imports `SeltaZo.Assist` and `SeltaZo.Controller`.

The file fails to compile for several reasons. `CommonInterface` now probably resolves through the top-level `Assist` namespace, which the circle opening file already imports. The helpers take their results by `ref`, not `out`. `m_eOpeningProfile` is evidently a plain numeric code now, because the circle opening stores 0 for a circle. The `SeltaZo.Controller` import has nothing left to serve, in the same way that other files are dropping `SeltaZo.Command`.

For the profile kind, I could bring back an enum, but the circle file already writes a bare code. The simplest consistent choice is to write 1 for a rectangle. I still need to confirm that 1 is the value that readers of the XData treat as a rectangle. If it is not, stored openings would read back as the wrong kind.

Switching to `ref` brings in a definite-assignment rule: `spLeft` and `modelLineElemId` must already hold a value before the first call. The right-hand pass resets `spLeft` to null before its call. For the left-hand pass, I need to check that both variables are initialised where they are declared. I should also check that each helper assigns its result only on success. On a false return, the method sets `elemPreview` to null and bails out, and that stays as it is. The comments about the helpers running their own transactions before `trans.Start()` still hold.

The SeltaZo tests that come with this work cover family lookup and placement. For this file, a test should pin down two things. First, a beam opening writes height and width from the expected corner distances. Second, it records profile code 1, the same code that any reader treats as a rectangle.